Some variable names in our scripts say the opposite of what they hold. In the target finder's intercept calculation, `targetToMissile` actually holds the vector from the fire point to the target. Names should match their contents so the aiming math can be checked and maintained without confusion. Behaviour must not change.

In the intercept block of `TargetFinder`, the vector is built as `_targetPosition - FirePoint.position`. That points from the fire point toward the target, but it is called `targetToMissile`, which says the reverse. The comment above it solves |D + V t| = s t, and for that equation D has to be the offset from shooter to target. So the math is right and only the name is wrong. A reader checking the sign of `b = 2 * Dot(V, D)` against the name would wrongly conclude the sign is flipped. I'll rename the vector to `toTarget` at its declaration and at its uses in `b` and `c`. I won't flip the subtraction to fit the old name, because that would change the sign of `b` and break the intercept solution.

This is a pure rename, so `a`, `b`, `c`, `t1` and `t2` evaluate exactly as before. A test should pin that a known case still gives the same intercept times. The comment's example is a still target 300 m away at speed 600, which gives times of 0.5 and -0.5. `RigidbodyWalker` has the same problem: its `orientation` vector is really a target velocity, so I'll rename that one in the same pass.